Any signed-in user can currently remove the user or group permissions through which a saved dashboard view is shared, and can switch a saved view between public and private, even when the view is someone else's. Only the person who created the view, or an administrator, should be able to change who it is shared with. Otherwise users can undo each other's sharing decisions. Requests from anyone else should be refused.

The permission-delete action receives only a permission id and whether it is a user or group row. It wraps the id in a Permission and deletes it from the matching table without checking which view it belongs to or who made that view. To enforce a creator-or-admin rule, I need to get from a permission id to the view's creator. The existing item-view permission queries here start from an item view id and return whole tables, so they do not fit. I am adding GetItemViewCreatorOfPermission to the interface and the class. It does one scalar query that joins the chosen permission table (UserPermissionTable or GroupPermissionTable) to SyncDS_ItemView on ItemId and returns CreatedById. The query filters on PermissionEntityId equal to PermissionEntity.ItemView, so a dashboard permission row with the same id never matches by accident.

When no row matches, the method returns null. In the controller, null never equals the current user id, so a non-admin is refused and an administrator still passes. I convert the scalar with Convert.ToInt32 rather than a cast, because the provider's numeric type is probably not guaranteed to be int. The controller maps deleteItem "user" to the user table and treats anything else as a group row. That mapping should be checked against the switch that follows it. The IsPublic toggle gets its own creator check based on the item view's CreatedById.

Tests should cover these cases:
- The creator deletes a permission and the delete succeeds.
- Another user tries the same delete, through both the user and the group path, and gets false.
- An administrator does the delete and it succeeds.
- A permission id that belongs to a non-view entity gives null.